Editing a document line's discount or price gives wrong numbers and sometimes crashes. In one discount path the unit price collapses to a whole number, 0 or 1, instead of staying at its real value. In gross-priced documents the net base price comes out wrong. Products with no VAT rate are taxed at 100%. A line not yet attached to a document or to a product set throws a null reference when its discount, price or VAT is recalculated. Line prices should stay correct to four decimals, and a detached line should recalculate without errors.

In the Discount setter, the else branch assigns `_price = Math.Round(1 - _discount / 100, MidpointRounding.AwayFromZero)`. That is a bare multiplier rounded to an integer, so the price ends up as 0 or 1 whatever it was before. The intent is clearly to keep the existing price and normalise it. I will round `_price` itself to 4 decimals, the same precision the neighbouring branch in the Price setter uses for `BasePrice`. The setter also calls `OwnerSet.CalculateSetPosition()` unconditionally, and the Price setter does the same. A line that does not belong to a set fails there, so both calls need a null check on `OwnerSet`.

In the Price setter, the gross-to-net conversion for even `PricesGroup` divides by `1 + _vat`. But `_vat` is a money amount, computed in CalculateVat as `Math.Round(... * num, 2)`, not a rate. The divisor should be `1 + product.VatRate.Value`. The rounded branch also drops its precision argument and so rounds to a whole number. I will give it 4 decimals to match the discount-derived path just above it. The unrounded branch, used when `Product.Id` is 0, keeps full precision but gets the same rate fix. `Document` is dereferenced there without a check, so I will guard it the way CalculateVat already does for its own `PricesGroup` test.

In CalculateVat the fallback rate for a product that is not `IProductVat` is 1, which charges 100% VAT. It should be 0. The method then multiplies by `Document.CurrencyRate` with no null check. I will compute the currency values only when a document exists. The property-change notifications will still fire either way, so bindings refresh. With no document, `_nettoInCurrency` and `_grossInCurrency` simply keep their previous values, which is acceptable until the line is attached.

Tests should check several things. A discount change down the else path must leave the price at its prior value rounded to 4 places, not 0 or 1. A gross-priced document must derive the net base price using the product's VAT rate. A product without VAT must yield a VAT of 0. Setting Discount or Price on a line with a null `OwnerSet` or `Document` must not throw.